In the upload path, the value returned by ParseXmlFiles is a collection of IFile objects, but it is stored under the name `filename`, which suggests a single name string. Readers misread what gets passed to ocvService.Upload. The name should say what it holds. Behaviour should stay exactly as it is.

The method builds a language string from LanguageCode and CountryCode. It then calls ParseXmlFiles(parseData), which returns an IEnumerable<IFile>, stores the result in a local called `filename`, and passes it to ocvService.Upload along with the language string and ProductInstance.Client. The singular `filename` suggests one string path, but the variable holds many file objects. Anyone reading the Upload call could think it takes a single name. I'm renaming the local to `files` and updating its one use in the Upload call. The type, the call order and the exception handling stay as they are.

This is a pure rename, so no test should change outcome. Existing tests over this path only need to keep passing. In the product/serial extraction in the other file, the loop variable `dateItem` looks like a misspelling of data. The lambda also reuses that name for the group, so I'm tidying those names the same way.